Several methods in the NAND_Prog database and login client code assign a value to a local variable only to return it on the next line. This happens in the two chip-lookup methods that deserialize a list of DBChipInfo, in the browser-login flow, and in AddONFI_compliantChipToDB. The extra temporaries add noise and make the methods harder to scan. The wanted outcome is tidier code with exactly the same behaviour, results and exception handling, as part of a wider readability cleanup across the project.

As the code stands, both query methods build an HTTP request, read the response body as a string, deserialize it with JavaScriptSerializer into a List<DBChipInfo>, store that in dbHits, and return dbHits. The login routine awaits _httpListener.GetContextAsync() into browser_requests_context and then copies it straight into browser_context. It later awaits the response body into result and returns that. AddONFI_compliantChipToDB awaits AddNewChipToDB into result and returns it. None of these temporaries is read anywhere else, so they carry no meaning.

I'll return the expressions directly and assign the awaited context straight to browser_context. The values are the same and nothing is reordered. Deserialization still happens inside the try block, so any exception still reaches the existing catch. The browser context is still set before RawUrl is read and before MessageToSystemBrowser runs. The response body is still read only after EnsureSuccessStatusCode. I'm keeping `return await` in AddONFI_compliantChipToDB rather than returning the task unawaited, because the method stays async and that keeps its exception behaviour unchanged. I'm not touching the "ONFY_compliant_chip" literal; it reads oddly, but changing it could alter what is sent to the server.

The same cleanup fits the config loader, which returns a deserialized dictionary through a throwaway variable, so I'll simplify it too. Since this is a pure refactor, a test only needs to show that the lookup methods still return the deserialized list for a known JSON payload. It should also confirm that AddONFI_compliantChipToDB passes through whatever AddNewChipToDB yields.